Creating a CustomImgButton (and likewise a CustomImgThumb) fails at startup. The ImageWidth and ImageHeight dependency properties are typed as double but declare a null default, which WPF rejects. The controls should load normally. When no image size is set, the image should size itself automatically, as standard WPF elements do.

In CustomImgButton, ImageWidthProperty and ImageHeightProperty are registered with typeof(double) and a PropertyMetadata whose default is null. A value-type property cannot hold null. WPF checks the default against the property type when the static field initializer runs, so the type initializer probably throws and the control can't even be constructed. CustomImgThumb has the same two registrations and the same fault, so I fix both together.

One option is to make the properties nullable doubles. I won't, because the template presumably binds them straight to an Image's Width and Height. The WPF convention for "no explicit size" is double.NaN, which means Auto, so I use NaN as the default. An unset property then lets the image size to its content, and explicit values behave as before. Any other control in the project that registers a value type with a null default needs a look too.

A test should construct both controls without an exception. It should also assert that ImageWidth and ImageHeight read as NaN by default, and that a value the caller assigns is kept.